Across the WELRINIX controllers, every jqGrid-style paging action works out its zero-based page index by running `page` through `Convert.ToInt32` before subtracting one. Yet `page` is already bound as an `int` in these actions, so the conversion does no work. It clutters a block that is copy-pasted into many actions and suggests that `page` might arrive as some other type. The calculation should read plainly and stay consistent everywhere it appears, with no change in paging behaviour for users.

In these actions, for example `PublicStatusNotification(string sidx, string sord, int page, int rows, ...)`, the model binder already turns the `page` query value into an `int`. The paging prologue then does `int pageIndex = Convert.ToInt32(page) - 1;`. Calling `Convert.ToInt32` on an `int` gives back the same value, so the call is only noise. It probably survives from an earlier signature where `page` was a string or object, and the block has since been copied from action to action. The one signature I can check directly is `PublicStatusNotification`. For the other actions I need to confirm that `page` is declared as `int` before I drop the call, because for a string or nullable parameter the conversion actually does something.

I'm simplifying each occurrence to `page - 1`. The surrounding lines stay as they are: `pageSize = rows`, the `totalRecords` count, and the `Math.Ceiling` total-pages calculation. I'm not pulling the prologue into a shared helper. That would be a bigger refactor, and the controllers differ slightly, some dividing by `rows` and some by `pageSize`. A helper can come later.

Behaviour does not change. A page of 1 still gives index 0. A page of 0 or less still gives a negative index, just as it did before, so this cleanup leaves bounds handling unaddressed. The same edit belongs in every controller that uses this block: notifications, sent and received messages, friend lists and invitations, status panels, notes, albums, comments, and the friend entry and map listings. I'll search the whole solution for `Convert.ToInt32(page)` so no copy is missed. If a test is added, it should pin down that requesting page 1 and page 2 returns the first and second slices with the right total and page counts, the same as before.